Main-thread dispatching is split across two dispatcher classes with unclear, differently suffixed names. The start panel queues its UI work through one, while the game facade and the Excel config loader use the other. I want every caller to go through a single shared dispatcher with a plain name, so all socket-thread work runs through one queue and one runner object.

Today `MainStartPanel` registers its `ShowResult` and `ConnectSucessShowUI` listeners through `Loom_Velririx.RunAsync` and sends their UI updates through `Loom_Velririx.QueueOnMainThread`. `GameFacade` and the Excel parser use `Loom_Tym` instead. The `Loom_Tym` doc comment says its object can only be created on the main thread, on the first `RunAsync` or `QueueOnMainThread` call, and `GameFacade.Awake` makes that call. If `Loom_Velririx` is a separate copy, it probably keeps its own instance and queue. Whether its object is created safely then depends on which thread first touches it. Two copies also mean the same fix has to be made in two places.

I am renaming `Loom_Tym` to `Loom`, keeping its behaviour and its "Loom" GameObject, and pointing every caller at it, including `Loom.Current` in the Excel parser. I prefer this to pointing the panel at `Loom_Tym`, because the suffixed names say nothing useful. Any other reference to either old name, and the `Loom_Velririx` class itself, still need a look. A test should broadcast `ConnectSucessShowUI` from a background thread and check two things: the Main-scene UI updates on the main thread, and only one Loom object exists.